Many forms in the galriVik client code declare using directives for namespaces they no longer use, such as DevExpress.XtraScheduler and several galriVik.TEF payment-terminal namespaces. This creates coupling to assemblies that aren't really needed and clutters the files. The unused references should be dropped with no change in behaviour.

This file in galriVik.Clientes imports DevExpress.XtraScheduler and its Native namespace, DevExpress.XtraRichEdit.Model, BusinessObjects.Classes, and a group of galriVik namespaces: TEF, Unnax, the various TEF providers (Ceca, RedsysTPV, RedsysTPVOK2017, Consorcio, Servired, RedsysTPVOK2017SOAP.resources), Agenda and Ventas. I believe none of their types are referenced in the body, so I am removing those directives. I am keeping the ones the code probably still relies on, namely XtraReports.UI, XtraPrinting, Infragistics.Win, the System.Security ones and galriVik.Servicios.

Removing directives can change name resolution. If a bare identifier was resolving through one of them, the build will fail. If a name used to be ambiguous, it may now quietly resolve to a different type. A similar cleanup in other files needed a KeyData alias to TiendaComun.KeyData, so I should check whether this file needs one too. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the affected forms still open.